Several names in the signal algorithms are misspelled or say nothing about what they hold, for example `step2` in the sine-wave generator. Readers then have to work out what each value means. Rename these locals so each name states its role. Behaviour must not change.

In the test-signal generator, the sine branch computes a vertical offset from stepCount. It is 0 below 30 steps, 60 below 60 and 90 otherwise, and it is added to a 50-amplitude sine before the point is enqueued. The local holding that offset is called `step2`. The name suggests a second step counter and hides that the value is a level shift. I will rename it `sineOffset` and leave the ternary, the bounds and the expression exactly as they are. I am not pulling the offset into a helper or constant, because that would be a structural change dressed up as a cleanup.

The same cleanup also applies to misspellings elsewhere, such as `outupSignal`, `lastSampleAveringCount`, `maxSoureIndex` and `exisitingViewDataFirstIndex`. It includes the vague local `queue`, which holds a dequeued sample and becomes `sample`. Each rename has to catch every use in its scope, and the existing comments that mention the old name need updating too. This is local renaming plus inlining the local `returnData`, so behaviour stays the same. The existing tests should pass unchanged. A generator test that checks the offset values at the 30 and 60 step boundaries would be a sensible guard.